In the Ceg model, the attached file column of t_CsatoltAllomanyok is varbinary(MAX), but it is mapped to a string. The leave amount in t_SZTszabadsag is also mapped to a string. Reading real rows with binary content or fractional amounts does not give usable values. Map both to proper types and have the round-trip test prove that stored values read back exactly.

The Ceg model declares Allomany as a string even though the column is varbinary(MAX). Its comment warns that binary content goes through a linq2db conversion, so the round-trip should be checked before relying on the exact bytes. Szabadsag sits on a float column and is also a string. The round-trip test only writes one sample row per table and counts tables and finds, so it never checks the actual values of these columns. I am changing the properties to byte[] and Double, matching the column types, rather than adding converters that keep the string shape. Callers want real bytes and numbers, so any code that still reads these as strings needs a look.

In the test, after ModelRoundTrip.Run, I write explicit values with raw SQL through db.Execute, which is why LinqToDB.Data is needed. One value is a byte sequence that includes 0x00 and 0xFF, which catches text conversions that would truncate or mangle it. The other is 1.5, which proves a non-integer survives. Then I assert that Single() returns exactly those values.